On the storage page the server is asked for a folder's video size and whether the folder exists at the same moment. Both requests go through the same cached browse client, and under Mono they interfere: one call can get the other's answer, so an existing folder is reported as refused or a size comes back wrong. In the same way, one caller finishing its request closes the shared client under the others. Calls made at once through a cached client should each get their own answer, and one caller finishing should not break the client for anyone still using it.

Today CreateCachedClient keeps one client per contract type and id. It hands back the cached one when the host matches and its state is Created or Opened. Otherwise it builds a new client and stores it. The wrappers forward each call straight to Channel with no coordination. Their CloseChannel calls SafeClose on the client itself. So two callers that ask at once share one object, send their requests over it in parallel, and whichever finishes first closes it.

There are three causes. Mono's net.tcp channel matches a call to the next answer that arrives, not to the answer for that request. Two calls in flight on one client can therefore swap results, which is how an existing folder gets reported as missing. Mono also opens a Created client lazily on its first call, with no lock, so two first calls can race on the open. Closing is the third part: SafeClose in CloseChannel tears down a client that the cache still hands out and that another caller may be using.

I could stop caching and give each call its own client. That throws away the reason for the cache and opens a connection per call. I could lock per key inside the factory, but the wrappers run their calls without the factory. Instead each synchronous wrapper method takes lock(this) around its Channel call. The factory opens a Created client under lock(client), which is the same monitor, so opening and calls run one at a time per client. If Open throws because the server can't be reached, I swallow it and return the client still in Created state. The caller's own call then fails as it did before, and no new exception path appears at the factory. RetrieveFile already reads the stream in full before returning, so its whole body goes inside the lock.

CloseChannel on each wrapper now goes through a new factory method. Under the cache lock it returns without doing anything if the client is not Faulted and is still a value in the cache. Otherwise it calls SafeClose. A faulted client is closed, and the next CreateCachedClient replaces it because its state is no longer Created or Opened. A client displaced by a request to another server, or dropped from the cache, is closed when any of its users lets go. I need to check that ClearCache and anything else that evicts entries still does what callers expect now that CloseChannel usually leaves the client open. I also need to check that the async wrappers such as DoRequestAsync are not relied on to interleave with locked calls.

The class comment should say this: concurrent callers share the client, the factory opens it, CloseChannel leaves a kept client open, and calls are serialized because of how Mono matches answers.

A test should start a recording server host and a CCServer for 127.0.0.1, wait for it to initialize, and then over many rounds fire GetVideoDiskInfoAsync for a temp folder while calling DirectoryExists on the same folder. In every round the folder must be reported as existing and the info must not be null. That pins down both the answer mix-up and the shared client being closed early.